The sound manager can only refer to emitters by their native handle, but there is no way to go from a handle back to the live SoundEmitter. Because of this, it cannot stop, unregister or release an emitter it was told about. It needs a way to resolve a handle to its living emitter, and to get nothing back when that emitter is already gone.

SoundEmitter keeps its native pointer in the private field self, and the class already tracks live instances in instancesMap. The sound manager component is about to gain methods that take or return an IntPtr: stopping a looped emitter, unregistering one, reporting an emitter's id, and handling destruction of a sound item. Each of these must either read the handle from an emitter or find the emitter again from a handle. Handing out references and keeping a second table in the manager would duplicate bookkeeping that instancesMap already does. So I expose self through a read-only Handle property and add a static FromHandle that looks up instancesMap.

The lookup takes a lock on instancesMap, and I assume the map's other accesses lock it the same way; that still needs a look. A miss returns null, and the manager's callers check for null, so a handle of an emitter that is already destroyed does nothing. Tests should pin down three things: FromHandle returns the same instance for a live emitter's Handle, it returns null after that emitter is disposed, and it returns null for IntPtr.Zero or an unknown pointer.